When several candidate rows are saved together, only the first row gets a generated candidate code. The loop stops there, so later rows get no code and the edited row is never closed with EndEdit. Every row that needs a code should get its own in the same save. Separately, splitting an address into province, district and commune never finds an id, because the name is compared as bare text rather than as a string value. Names containing an apostrophe must also work. Both problems leave imported candidates with missing ids.

The candidate-code block walks the rows of the table. For a row that needs a code, it writes the value held in c96c44b3bf9682fbf17f9cfcf5b2b879e (an unclear name) into r["CandidatesId"] and into this.CandidatesId. It then breaks out of the loop. The comment beside the break says so plainly: later rows are not touched in this pass, and r.EndEdit() is skipped for the row that just got its code. So a batch of new candidates ends up with one coded row. That row is also left in edit mode, and the others have an empty CandidatesId.

I want to drop the break so the loop carries on. The assignment block then falls through to r.EndEdit() like every other row, and each later row that meets the same condition goes through the same generation step. I still need to check that the code value is really computed fresh for each row inside the loop, and not once before it. If it were computed once, removing the break would give every row the same code, which is worse than today. I am assuming the generation sits inside the per-row branch, but that needs a look. One side effect: this.CandidatesId ends up holding the last generated code rather than the first. I need to check whether any caller relies on it pointing to the first row.

The address helper splits a string into _arr and resolves the parts in a chain. GetProvincesId runs when _arr[0] is longer than 3. GetDistrictId runs when _arr[1] is longer than 3 and a province id was found. GetCommunesId runs when _arr[2] qualifies and a district id exists. The filter passed in is built as "[TenTinh] = " followed by the trimmed name, with no quotes. The filter parser then treats the name as a column or expression, not a string literal, so lookups fail or throw. An empty province id then blocks the whole chain. The same pattern appears in two near-identical branches, and each branch has three calls, so six call sites need the fix.

I could add a helper to build the filter. But the call sites are few and the code already builds these strings inline, so I will wrap each value in single quotes inline. I will also double any embedded apostrophe, so a name containing one stays a single literal and does not break the expression. I trim before escaping so stray spaces do not end up inside the quotes. The length checks and the empty-id guards stay as they are. The district and commune calls also filter on [TenTinh]. I am not changing column names here, but whether those tables really use that column is worth a separate look.

Edge cases: a name that is only an apostrophe, or has several, must still produce a valid filter. A part of length 3 or less is still skipped, as before. A province that is not found still leaves district and commune unset.

Tests should save a batch with several new candidate rows and check three things: each gets a non-empty and distinct CandidatesId, no row stays in edit mode, and this.CandidatesId matches the last row coded. For addresses, a known province, district and commune string should fill all three id columns in both branches. A name with an apostrophe should resolve, or at least not throw.